ServerConnectionInfo declares that it is a licence source but does not provide what a licence source must offer. Other parts of the program need to get the stored licence key and its owner through it, so those members have to exist and return well-defined results.

Today ServerConnectionInfo only holds serverName, yet its partial declaration lists ILicenseSource. WildcardValue is about to hand its own licence calls on to a ServerConnectionInfo instance through that interface. So the key lookup, the owner lookup and the key reading all have to live here, probably with the signatures WildcardValue uses. I keep the settings as the one place the key lives. GetLicenseKey reads Settings.Instance.License?.Key, so a missing License section gives null and not an exception. GetLicenseOwner goes through TryReadLicense and returns the owner only when the key is reported valid.

There is no key format to read here. TryReadLicense therefore fills every out parameter with a neutral default: null owner, false for validity, DateTime.MinValue and zero. I document that on the method rather than leave the values undefined. A test should pin these defaults for any input, including null. It should also show that GetLicenseOwner then returns null, and that GetLicenseKey follows the settings value, null when License is absent.